The absenteeism-by-subject charts are wrong in the direction and teacher views. When a subject has absences in more than one term or moment, or more than one row of the same type, the chart shows only the last value loaded instead of the year's total. For example, a subject with two F absences in term 1 and one in term 2 should show F=3, but it shows a smaller figure. The per-period chart already adds correctly. The by-subject series should also sum across terms, moments and rows, so the two charts agree and the subject figures reflect the whole year.

Right now the by-subject series, dataSourceAbsentismoPorDisciplina, is built by finding an existing GraphCache.Info keyed by the subject name (Sigla or nomeDisciplina). If the entry is missing, it creates one with both "F" and "FP" keys. If it already exists, it assigns the new value into DicValues. The per-period series in the same loop uses += instead. The comments even describe this split as intended: per-subject values are assigned, so a later moment replaces an earlier one. The result is that each subject shows only whatever the last row or moment contributed, which makes the by-subject chart inconsistent with the period chart and understates absences.

The fix is to accumulate. In the moment loop I change the two assignments to += TotalFaltas and TotalFaltasProvas. In the row-based path, where each row carries a Tipo and NumFaltas, the indexed assignment becomes +=. An alternative would be to compute per-subject totals separately, for example by regrouping the query. But the per-period branch right beside it already sums in place, so matching it is the smallest and most consistent change. += on the dictionary indexer reads the key first, so a missing key would throw. That is safe here because every new entry is seeded with both "F" and "FP", with 0 for the type the first row lacks. The comments need rewording so they stop claiming that values are written or replaced.

The same assign-instead-of-add pattern appears in the DataGeneratorDocente generators and in another part of DataGeneratorDirecao. All of them need the same change, otherwise the teacher and direction views would disagree. Row Tipo values are probably always "F" or "FP". If some other value appeared, += would fail where plain assignment used to add a key, so that assumption is worth a look.

Tests should pin down year totals by subject. For the term calendar, MAT F=2 FP=1 and PT F=2 FP=0 in the direction view, and MAT F=3 FP=1 in the teacher view. For the semester calendar, the teacher view should give MAT F=3. A vocational class should get a second TIC absence of the other type in the other semester, so the TIC entry has to sum across both.